The keep-fish confirmation popup calls SetAquaInfoEnabled with a named argument tied to the parameter name bEnable. That couples this caller to the callee's parameter naming, which is changing alongside this work, so the file must keep building and behave exactly as before.

When the player keeps a caught fish, the popup enables aquarium slot 2 if aquariumAll[1] is already enabled, and may complete achievement 701030090. Otherwise it enables slot 1. Both paths call SetAquaInfoEnabled with the label bEnable: true. A named argument only compiles while the callee's parameter carries exactly that name. The signature of SetAquaInfoEnabled is probably being touched elsewhere, so these two calls would break or would need to track the new name.

Passing true by position removes that dependency and leaves behaviour unchanged, provided the boolean stays the second parameter. I still need to confirm that no new optional parameter sits between the index and the flag. Renaming the label to match would work too, but that couples the call again. Other named-argument callers of SetAquaInfoEnabled probably need the same treatment. A test should confirm that keeping a fish still enables slot 2 when slot 1 is enabled, and slot 1 otherwise.